The quest window group controller uses cryptic two-letter field names (ow, rw, dw) and a one-letter parameter (q) for the quest entry. Anyone reading or changing this class has to look up which child window each name refers to. The names should say plainly which window and which quest entry they hold. Behaviour must stay exactly as it is.

XUiC_QuestWindowGroup keeps three child controllers: the objectives, rewards and description windows. It finds them in Init with GetChildByType and stores them in fields named ow, rw and dw. SetQuest takes an XUiC_QuestEntry called q and passes it to all three windows, so they always show the same quest, and a null entry clears them. The logic is fine. The trouble is the names. They force a reader to map each abbreviation back to its type, and that gets worse in the rest of the class, such as Update, which probably touches these fields too.

I'm renaming the fields to objectivesWindow, rewardsWindow and descriptionWindow, and the parameter to questEntry. This is a pure rename, so the casts, the lookup order and the calls stay the same. The fields are private by default, so outside code can't depend on them. Renaming a parameter can still break C# callers that pass it by name. I should search the project for any named argument "q:" used with SetQuest, and update it if there is one. I also need to check the rest of the file, like Update and any other methods, for leftover uses of ow, rw, dw or q. Any I miss will fail to compile, which makes them easy to catch. No new test is needed. Existing behaviour, including null clearing all three windows, should just stay as it is.